In the decoy jet's landing block, two local vectors are named plShooterLookat and plShooterPos. They suggest a shooter and a look-at target. In fact one holds the player's position and the other holds a point 400 units behind the player. Both are snapped to ground height before being passed to TASK_PLANE_LAND. The misleading names make the landing logic hard to follow, and the nearby comment has to explain what the names should have said. I want these locals renamed to describe what they hold. Behaviour must not change.

Today, when the decoy jet has a driver, the block builds two points. plShooterLookat starts at the player character's position. plShooterPos starts at the player's position minus ForwardVector times 400. For each point the code calls GET_GROUND_Z_FOR_3D_COORD, probing down from the jet's Z plus 100. It falls back to the player's Z when the result is exactly 0. Then it passes the first point and the second point, in that order, as the two coordinate triples of TASK_PLANE_LAND. Neither point involves a shooter, and neither is really a "look at" or "pos" in any special sense. The names look like leftovers from some other logic. A reader has to rely on the comment to learn what each vector is.

I'll rename them to pointAtPlayer and pointBehindPlayer, which say exactly what each vector holds. I'm not reordering the arguments or restructuring the ground-snap into a helper. A helper would reduce the repeated probe code, but that is a separate change, and keeping this one a pure rename makes it trivially reviewable. The argument order matters. The player's point stays in the first triple and the behind point in the second, so the landing direction is unchanged. The comment already describes the run from behind the player toward the player, and it reads correctly with the new names, so it stays. The shared OutputArgument and the gz reuse also stay as they are.

These are block-local variables, so nothing else in the file needs to change. A quick check for any other references to the old names wouldn't hurt. No automated test harness probably exists for this script. A manual check should confirm that the decoy jet still approaches and lands along the same line toward the player as before.